When a chart snapshot is attached to a new social post, the preview on the compose screen should show the uploaded image as the server serves it. Today the preview gets the upload's address as the server returns it rather than an address against the server, so the image may not load. The test should check the picture the user actually sees.

Today the compose view model holds the address in ChartAttachmentImageUrl exactly as the upload returns it. The test goes around the page: it builds an HttpClient with the backend as BaseAddress, downloads that address, and checks the PNG signature and a minimum size. That passes even when the on-screen Image has nothing it can load. I'll add AbsChartAttachmentImageUrl, which resolves the address against the server through CopyAvatar.Absolute. It is raised with NotifyPropertyChangedFor whenever ChartAttachmentImageUrl changes. The compose page's preview Image probably needs to bind to it, and I still need to check that in the XAML. HasChartAttachment stays keyed to the raw value.

The test should then follow what the user sees. It takes the first Image in the current page's visual tree and requires its Source to be a UriImageSource. It fetches that Uri with a plain HttpClient that has no base address and expects a success status. A relative or broken address fails that check. Relying on "first image" is fragile, so the preview needs to stay the page's first Image.